When a partition-wide "_system" rule applies, every administrator with any rule entry of their own is currently left out of the partition recipient list, even when "_system" outranks their own allow entry. Precedence should decide: "_system" governs anyone whose own allow entry ranks after it, while deny entries always exclude that administrator.

Today, in the "_system" branch, exceptionList takes every key of ruleResults except "_system", runs each through int.Parse, and drops those administrators from the list returned by GetAdminsByPartition. This ignores RulePriority. An administrator whose own allow rule ranks below "_system" is still removed from the partition list, so the higher-ranked partition rule does not decide for them. I will order ruleResults by RulePriority and take keys until "_system" is reached, because those entries outrank it. Then I will add every deny key wherever it ranks, so a deny is never overridden by the partition list. Checking IsDenyRule on every key alone would miss allow entries ranked above "_system". Using the old key filter alone ignores precedence.

If "_system" is missing, TakeWhile takes every key, which matches today's behaviour. Deny keys ranked before "_system" show up twice, which is harmless for exclusion. The ordering among entries with equal priority probably needs a look. Non-numeric keys still throw, but only keys ranked before "_system" or marked deny are parsed, and the comment has to say so. Another notification sink builds the same query and should change with this one. An administrator with an allow entry ranked after "_system" may now also receive a duplicate address in Bcc. Tests should check that an allow entry ranked after "_system" leaves the admin in the partition list, and that a deny entry ranked after it still removes them.